When location checking runs without the active "checking" view and the user taps recheck on the restricted-location dialog, nothing happens if the geolocation module reports the same context again. A repeated Verified update never finishes the flow, so the user stays stuck on the dialog. A repeated unverified update does not bring the restricted dialog back either. After a recheck tap, the next result for the running flow should always count: Verified should finish the flow as verified, and an unverified result should show the restricted dialog again.

Right now `_geoLocationModule_GeolocationContextUpdated` returns early whenever `e.Context` equals `_geoLocationContext`. That is how it avoids handling repeated updates, but after a recheck the module can report exactly the context we already have. In the Verified branch, the flow only does something when `_shouldShowActiveLocationCheck` is set, and then it shows the verified view. Without the active check, a Verified update never calls `_source.TrySetResult`. The NotVerified/DoesNotExist branch shows the restricted view again only when `_shouldShowActiveLocationCheck && _activeLocationCheckEntered`. So a recheck without the active check has no path to a result.

I want a flag that records a recheck tap. It is cleared in the constructor, and the recheck command probably needs to set it, so that path still needs a look. From it I derive `recheckPending`, which is true only while `_source` exists and its task is not completed, so a stale tap cannot affect a finished flow. When a recheck is pending, the same-context guard lets the update through. Verified without the active check then tracks "-VerifiedLocation" and sets `RestrictedLocationStatus.Verified`. The unverified branch shows the restricted view again. Both paths clear the flag, so only one result counts per tap. I prefer this to resetting `_geoLocationContext` on recheck. A reset would let every branch fire again, including ones unrelated to the recheck, whereas the flag scopes the bypass to updates that arrive while the running flow waits for a recheck result. Any early `break` in the unverified branch still skips the redisplay, as before.

Tests should cover five cases. Without the active check, a recheck tap followed by a repeated Verified update completes with Verified. A repeated NotVerified update after a tap shows the restricted view again. A repeated update with no tap is still ignored. A tap after the source has completed changes nothing. The active-check path keeps showing the verified view.